While the XP bar animates a gain, it can overshoot on its last step and briefly show more XP than the player actually received. The bar should never display XP beyond the amount given, while still stopping at full when a gain carries past the level.

In the lerp branch, `m_floatTempBarValue` grows by `m_numPerFrame` each frame, and `m_barValue` is then clamped only to the range 0 to `m_barMax`. When the step size does not divide the gap evenly, the final step lands past `m_target`. `HandleUpdateXP` then runs with that inflated value. The level-up check uses the shown value every frame, so the overshoot probably also affects what it sees. The cause is that the upper bound ignores the target.

I'll keep the single clamp and set its upper bound to the smaller of `m_target` and `m_barMax`. That caps the bar at the target for ordinary gains and still stops at full for gains that cross the level. I'm choosing this over adjusting `m_numPerFrame`, which would not be exact. I'll leave `m_floatTempBarValue` as it is, because stop logic elsewhere may read it, and that needs a look. I'll also update the comment. A test should give a gain that is not a multiple of the step and check that the shown value never goes above the target. It should also check that a gain crossing the level still stops at `m_barMax` until the level-up.